The test class `Parts` in VSTools.Tests has its own private helper that reads non-public instance fields of a form by reflection. Its filter-dialog and progress-form tests use it to reach controls such as the checked list, the "all" checkbox and the OK/Cancel buttons. Other test code needs the same ability, and copying the helper into each test class would leave several identical reflection snippets to keep in step. The field-access helper should live in one shared place that every test class uses. Test behaviour must not change.

Right now `Parts` defines a static generic `Field<T>(object owner, string name)`. It calls `GetField` on the owner's runtime type with `BindingFlags.Instance | BindingFlags.NonPublic`, then casts the value to `T`. The filter tests use it to get `ItemsCheckedListBox`, `AllCheckBox`, `CancelButton` and `OKButton`, and the progress-form test uses it to click `CancelButton`. Nothing else in this class seems to depend on the helper being private. The problem is only where it lives: it is locked inside `Parts`, so other tests cannot share it.

I'll remove the local copy and call a shared `Windows.Field<T>` at every call site. I could leave a thin private wrapper in `Parts` that forwards to the shared one, but that keeps two names for the same thing. Qualifying each call with `Windows.` makes it clear where the helper lives. The shared version must behave the same way. It looks up instance non-public fields on the runtime type, not a declared base type. A missing name still fails, probably as a null-reference exception, since `GetField` returns null and `GetValue` is then called on it. A cast to the wrong control type still throws. These tests rely on the designer fields being private instance fields, so the binding flags must not change. After removal, the `System.Reflection` using in this file may be unused and is worth checking.

The `Windows` class with a static `Field<T>` has to exist somewhere in the test project and be reachable from `VSTools.Tests`. I need to confirm that, and confirm no other code calls the old private `Field` in `Parts`. The existing tests are the check. If the filter dialog's check and cancel results, the "all" checkbox sync, and the cancel count of 1 on the progress form still pass, the helper moved without changing behaviour.